When a Courseware whiteboard is selected, the keyboard shortcuts do nothing. Right should go to the next page, Left to the previous page, and Down and Up should step forward and back through steps, just as they already do on Image boards. A presenter showing courseware expects the same navigation, and at the moment they have to click through by hand. WordDoc boards keep their player seek and volume behaviour, and other board types stay inert.

The key handler switches on the selected item's Whiteboard.Type. WhiteboardType.Image routes Right to GoToNextPage, Left to GoToLastPage, Down to NextStep and Up to PrevStep on WhiteBoardViewModel. WordDoc boards seek or change volume in the player. Every other type falls through and nothing happens, and WhiteboardType.Courseware is one of them. Courseware pages and steps probably go through the same WhiteBoardViewModel paging and step methods as Image boards. So the smallest fix is to give Courseware the same behaviour as Image by stacking a Courseware case label on each of the four Image cases. I'd rather not add a separate branch with duplicated calls, because the two types should stay in step if Image navigation changes later. I'll also update the comments that say "Image boards" so they mention Courseware. The same kind of switch on Whiteboard.Type exists in another page's previous-page handling. It needs the same Courseware case or it will fall out of sync.

Edge cases: the handler reads selectedItem.Whiteboard.Type without a null check. Whether that is safe for Courseware boards, as it probably is for Image boards, needs a look. Behaviour at the first or last page is left to GoToNextPage and GoToLastPage. A test should select a Courseware board and check that each of the four keys calls the matching page or step method. It should also check that Image and WordDoc behave as before.